Under Mono, the package helpers cannot find the fixed page part or the document structure part. The part URIs they build do not match the ones .NET produces. These lookups should resolve the same parts on Mono as on .NET, so that documents open on both runtimes.

Right now FixedPagePackagePart and FixedPageStructurePart build their part URIs from strings with backslashes, such as "Documents\\1\\Pages\\1.fpage". They pass those strings through PackUriHelper.CreatePartUri. On .NET the helper turns the backslashes into forward slashes, so the part name comes out as /Documents/1/Pages/1.fpage. Mono's PackUriHelper keeps the backslashes, so the part name it builds does not match the part stored in the package.

The fix that fits best is to write both paths with forward slashes. That is the form both runtimes produce and accept. Adding a runtime check or an extra normalisation step would only hide a path that was never in canonical form. I'll leave a short comment so nobody puts the backslashes back. I still need to look for other backslash part paths in the project.

A test should build a one-page package at Documents/1/Pages/1.fpage with the page relationship type. It should then check that FixedPagePackagePart returns that part.